The area-assignment tool for underlay and adhesive products is out of step with the reworked product and shape model. It still checks the old product-type, assign-type and parent-shape names, so it no longer matches the rest of the code. The tool should recognise area underlay and area adhesive products and warn before replacing a different area product already on the region. It should also keep skipping multi-room assignment when the target region sits under a level.

The tool checks four legacy product types: Adhesive, Underlayment, AdhesiveMaterial and UnderLayMaterial. It does this in two places: the test for whether an existing area product should trigger the replace prompt, and the helper that decides whether a product is an underlay or adhesive. The prompt path also requires AssignType.Assigned and compares products with ProdCompareType.Normal. For several selected rooms, the tool uses FepShape.GetParentShape with ShapeType.FepLevel and ShapeType.Room. Sibling code is moving to the new vocabulary: ShapeType.Room, ProductType.AreaAdhesive and AreaUnderlay, and ProdType-based checks instead of assign-type-based ones. This file has to follow, or it will both fail to build and misclassify products.

I am mapping each old concept to its new name rather than adding a translation layer. The old four types collapse into AreaUnderlay and AreaAdhesive. "Assigned" becomes AssignType.Area. The level lookup becomes ShapeType.Elevation through Shape.GetParentShape. The comparison moves to ProdCompareType.Model, which probably means "same model" now decides whether to prompt. That is worth confirming against how IsSameWith treats it. The two type checks must stay identical, so that a product accepted by the helper is also the kind that can trigger the prompt. The early return when a level or elevation parent exists still skips the analytics event, and I am leaving that unchanged.

Tests should cover four things. A different area adhesive or underlay already on the region prompts the user. The same model does not prompt. Products of other types, or ones not assigned as Area, never prompt. Multi-selection on a region under an elevation returns early.